The tutorial test for the first mission claim (history-0-0 after SecondCreationConfirm) only covers a reward made of mission stars and the dog hero. The real chest for this level also gives blue crystals, and nothing checks what the player sees then. A crystal reward shows up as its own reward tooltip before the dog's, and its body text should tell a new player what the crystal is for ("Evolves blue heroes."). Extend the test so this card appears, is read and dismissed, and the rest of the tutorial flow still goes through to the fusion confirm step.

Today the mocked reply for claimLevelReward-history-0-0 lists two rewards, missionStars for history-0-0 with quantity 3 and the hero perro1.red, plus the heroes map and a syncDB block. The scripted host run plays the mission on autoplay, waits 60, then looks up BasicHero, closes the TooltipReward, and goes on through the victory window, map, menu and the fusion steps. So the only reward card the test ever meets is the hero one, and no assertion says anything about how a non-hero reward is shown.

I want the reply to look more like the real chest, so I am putting a crystal entry, key crystal, sub blue1, quantity 2, between the stars and the hero. With that entry in place the client probably shows a crystal card first and the hero card after it. The script has to deal with that order. If I leave it alone, the first TooltipReward.Close shuts the crystal card, and the BasicHero lookup and the close that follows no longer line up with the hero card.

So after the 60-second wait I dump the screen, close the first tooltip, wait 1, and only then look up BasicHero and close the second tooltip as before. I use the screen command because it puts the visible text into the output, and that lets me assert on the tooltip body. I could look up a GameObject for the crystal card instead, but that would only prove the card exists. The point here is the wording a new player reads, so I am asserting on the text.

The assertion is that the output contains "TMP-CanvasToolTipReward/body: Evolves blue heroes." I add a short comment saying this is the crystal card that comes before the dog's. If the text lives in localisation and is keyed by crystal sub, blue1 has to resolve to this sentence. I still need to check that rather than assume it. The screen has to be dumped while the crystal card is open, which is why it comes before the first close. Everything after that stays the same: the victory window clicks, the MapToFuse, MenuFusion and fusion steps, and the heroBoostXP reply with h4 as material.

The rest of the test should still pin down the same things. The level is reported with tutorial 1, every tutorial step from BasicHero to FusionConfirm is shown, and heroBoostXP is sent with h1 and the h4 material. If the extra close ever ran out of order, BasicHero would fail to show, and the loop over Shown(step) would catch it. That gives a check that the card order and the new crystal text both hold.